Calls that get a generated ID back from data-layer insert and copy methods still pass the receiving variable by ref. This is a problem now that those methods return the value as an output, for example MMBOMDoorHeader_Insert for HeaderId. The call sites need to match, so the business layer builds again and says plainly that these values are produced by the call.

Right now the door header is inserted through MMBOMDoorHeader_Insert with HeaderId passed by ref. The comment above says the call "fills HeaderId through ref". The calls after it depend on that value: UpdateBOMDoorStructHeader, the parameter inserts, the values and the formulas. The method probably returns HeaderId as an output parameter now, not a ref one, which is why the other BLL call sites are moving from ref to out too. That covers CopyItemInfo, CopyMMBOMDoorDetailImage, WPFormula_Copy, InvoiceHeader Insert, IMStockBillDetail_Insert, InsertHeader, DALSMInvoiceOutStockHeader_Insert, BuildSpecRule, the out-stock detail Insert and the tree-view Insert. A ref argument no longer matches that signature, so the call site has to say out.

Passing out rather than keeping a ref overload is the right choice. HeaderId's incoming value was never meant to be read, and out makes that explicit. One risk: whether HeaderId is a field or a local, the callee has to assign it on every path. The call order stays the same, so UpdateBOMDoorStructHeader still runs after the insert. The comment mentioning ref should probably be updated to say out. A test should pin that the header ID set by the insert is the one passed to UpdateBOMDoorStructHeader and the dependent inserts.